Layout conditions can test device families, IDs and hardware versions, but not whether a device has a given licence installed. Pages and controls that depend on a licence therefore cannot be shown or hidden on that basis. Layouts should be able to name a licence type and get true only when every selected device has it.

The matchers here take layout text and test it against the selected devices. The submodel matcher turns its list into a set with HexSet and passes a per-device predicate to AllMatch, so it holds only when every device matches. A licence matcher should work the same way: take a licence name and check each device with the existing DynLayoutTools.HasLicense. I will reuse that call rather than add a second way to read licences. The name arrives as text, so I parse it into CBSLicensing.CBSLicenseType with Enum.TryParse, ignoring case, after trimming and treating null as empty.

If the name is unknown, the matcher returns false, meaning the licence counts as not installed. A typo in a layout then hides a control instead of throwing while the page is built. What happens with an empty device list depends on AllMatch and needs a look. Whatever maps condition names to these matchers probably needs an entry for the new one, and the header comment should mention licence matchers. Tests should pin down the following:
- a case-insensitive name with surrounding spaces matches;
- a null or unknown name gives false;
- a mix of licensed and unlicensed devices gives false.